The test fixture classes in the mapper test project, the source class that feeds TestClassDTO, TestClassDTO itself, and the two ClassWithNoDefaultConstructor classes, back every property with a private field named by a single letter (a through m). Nothing says which property a field belongs to, and the fixtures follow no naming convention. We want each backing field to have a clear name that matches its property, in the same underscore style the existing `_x` field already uses. The fixtures must behave exactly as before.

Today every property in these fixtures apart from the indexer is an expression-bodied get/set pair over a private field with a one-letter name. MyString in the first class uses `a` and MyString in TestClassDTO uses `f`. X in ClassWithNoDefaultConstructorX uses `l`, and Y in the Y class uses `m`. The first class already has `_x`, used by its indexer, so the convention is there but the other fields ignore it. The cause is naming only. No logic is wrong.

I'll rename each field to an underscore camel-case form of its property: `_myString`, `_myInt`, `_myInt2`, `_myNullableInt`, `_myDate`, `_specialName`, `_x` and `_y`. I'm keeping the explicit fields rather than switching to auto-properties. That keeps the change to a rename, and it leaves the reflection shape of the fixtures as it is in case any test inspects fields. There are two name clashes to check. In the first class, `_x` already backs the indexer, so none of that class's new fields may take that name, and none do. ClassWithNoDefaultConstructorX gets its own `_x`, which is fine because it is a different class. TestClassDTO and the source class will now share field names such as `_myString`. They are separate types, so that is harmless. It is only a concern if the mapper matches private fields by name and not properties. That probably isn't the case, but I'll check the mapper's member discovery to be sure.

Property names, types, accessors, the indexer and both constructors all stay the same. The fields are private, so no other code should refer to the old names, but a quick search for reflection lookups by field name is worthwhile. Tests need no new cases. The existing mapper tests should pass unchanged, and that confirms the rename did not change behaviour, including the SpecialName and MyInt2 members that exist on only one side.